In the snapping lookup inside Utilities.Canvases, the variable that holds the complemented BinarySearch result is called index2. The name says nothing about what it holds, and readers have to work out from the comment that it is the insertion point. I want a descriptive name here, with exactly the same snapping behaviour, so the boundary logic is easier to follow and review.

When the rounded key is missing from sortedKeys, this code takes the bitwise complement of the negative BinarySearch result. That value is the index of the first key greater than roundedKey. It is then used three ways. Zero means snap to the first key. A value equal to sortedKeys.Count means snap to the last key. Anything else means compare the neighbours at position minus one and at position itself, and the right one wins on an exact tie. Every candidate is checked against MIN_SNAP_DISTANCE before it is returned. The only trouble is the name index2, which reads like a second search result and not like an insertion point.

I am renaming it to insertionIndex and rewording the comment to match. I am not restructuring the branches or pulling out a helper, because this is a pure readability change and any logic edit would blur the review. Every use is local to this block. The comparisons, the bounds and the tie rule all stay the same, so nothing else has to change. Any existing tests around insertion at the start, at the end, in the middle and on the halfway tie should keep passing unchanged.